On Mono, cancelling an item at the cashier crashes when the kitchen printer named for it has no print queue. Assigning that name to the cancellation document throws, so the error path for a missing printer never runs. The cancellation should instead report the missing printer, as it does on Windows.

In frm_cad_caixa the cancellation slip builds CancelamentoNacozinha and assigns wPortaSaida straight to PrinterSettings.PrinterName. It then relies on IsValid to decide between Print() and the Else branch. On Windows an unknown name is accepted and IsValid answers False, but Mono's PrinterName setter throws for a name with no queue. So we never reach the check. The fix is to check the name against PrinterSettings.InstalledPrinters first. If it is not there, I pass "", for which IsValid is False, so the existing Else path runs unchanged. The same approach goes into frm_gerenciado_impressao through a helper there, Impressora_Instalada. Here I keep it inline with Cast(Of String)().Contains, since this is a single call site in another form.

Edge cases: the name must match an installed printer exactly. An empty wPortaSaida still maps to "". A test should point the kitchen printer at a name with no queue, cancel an item, and check that no exception is raised and the error branch runs.